When a user enters an invoice item price above the configured maximum (the "MaxPriceInvoice" software setting), the warning asking whether to continue cannot really be declined. Answering No just brings the same question back until Yes is chosen, so any over-limit price ends up accepted. Answering No should refuse the price and leave the row as it was.

Right now, when PRIIMYDD exceeds m_SoftwareSettingDA.GetDecimalByName("MaxPriceInvoice"), the code runs an empty do-while whose condition shows the XtraMessageBox. It only exits on DialogResult.Yes, so No simply repeats the prompt and the method carries on as if accepted. The limit is never enforced. The existing comment even says so. I want to show the question once. On anything other than Yes, return out of the handler so the rest of the processing never runs. An early return alone probably is not enough, though. If the price cell's editor is still open, the grid would post the typed value anyway.

So before returning, I put the editor's EditValue back to the row's current Price. I only do this when the row is an InvoiceSItemGrid_DapperDATA, an ActiveEditor exists, rowHandle is the focused row, and the focused column is "Price". That way I don't overwrite some other cell's editor. I should check how the calling event handles the return and whether other code paths set the price programmatically. A test should confirm that No leaves the row's Price unchanged and prompts only once, and that Yes still proceeds as before.